In the eMMC erase classes, the private field holding the ECSD/CSD data is named `_EmmcEcsd`, with a capital letter after the underscore. That breaks the camelCase convention the neighbouring private fields follow, such as `_api` and `_usableUserPages`. It makes the code read inconsistently and can trip naming analyzers. The field should follow the same private-field naming as the rest, with no change in behaviour.

The class keeps the injected `EmmcEcsdAndCo` in a private field spelled `_EmmcEcsd`. It is read in two places, when working out `_usableUserPages` from the little-endian 32-bit value in ECSD bytes 212..215 and in the CSD bit-extraction loop that indexes `CsdData`, and it is assigned in the constructor. The sibling erase class has the same field with the same spelling. It reads it in `SetupPartitionSiteArray` to build the erase group size, the user, boot and general-purpose partition sizes. The other fields use lowercase after the underscore (`_api`, `_usableUserPages`, `_partitionsSize`), so this one sticks out. I'm renaming it to `_emmcEcsd` in both classes so they stay consistent with each other.

This is a pure rename of a private field. The constructor parameter `emmcEcsd` and the type keep their names, and no public surface changes, so callers are unaffected. I considered changing only the one class, but leaving the sibling class with the old spelling would recreate the same inconsistency. Every use in each class has to change together or the build fails, so the compiler catches anything missed. No byte offsets, multipliers or arithmetic change. Existing tests of the usable page count and partition sizes should pass unchanged, and that is what shows the rename preserved behaviour.